The example scene builders each carry their own copy of the same construction code. Building a target means a sprite, a trigger circle, a scoring CTarget and its animator. Building the thrown dagger means a Player-tagged prefab with a sprite, a zero-gravity body, CPlayerMove, an animator and a trail. Each file writes these out again, with small differences such as radius, defaults and trail name. One fix or tweak then has to be made in several places, and the copies drift apart. Every scene should build targets and daggers the same way, from one definition.

In this file, the pattern builders (BuildPatten3 through BuildPatten35) all go through a private PopTarget helper. It creates a sprite under a parent at a given position and active state, adds a trigger CircleCollider2D with a radius that defaults to 0.6, adds a CTarget with the given score, and then adds an Animator and stores it in _TargetAni. The other scene builders repeat this work. One has a Target method that writes the same steps out inline. Another has Spot plus its own Mark. A third keeps a private Hit for the collider and animator, and a fourth has its own Dagger method for the player prefab. They are near copies that already differ in small ways: this file's PopTarget has no default for the active flag, the other Mark does not take a radius, and one dagger's trail is named "Trail" while another's is "PlayerTrail".

The cause is simple. Each example file grew its own helpers because the shared static helper class only offered Sprite, Obj, Prefab, Add and similar basics. I want the target and dagger recipes to sit in that shared class, next to Sprite and Prefab, so every scene calls the same code. I will add a public Hit for the trigger circle and animator, and a public Mark that builds on Hit. Mark will keep this file's signature but default active to true, so the other scene's Mark callers still compile unchanged. I will also add a DaggerPrefab(sprite) that leaves the collider to each scene, because one scene uses a box and another uses a circle of radius 0.25.

I considered making PopTarget public here and pointing the other files at it. That would tie unrelated scenes to this builder and keep the name mismatch with the existing Mark. Putting the helper in the shared class under the name Mark, which one scene already uses, means fewer call sites have to change. It also matches the static-import style that lets these files call Sprite and Add without a qualifier.

In this file the change is mechanical. I delete PopTarget and rename every call to Mark, keeping the arguments exactly as they are: the explicit active flags, the 1.2 radius for Patten5, and the 0.5 radius for the Patten8, Eagle and Patten35 slots. One real difference is component order. PopTarget added the collider, then CTarget, then the Animator. Mark adds the collider and Animator first, then CTarget. This is probably harmless and maybe better, since CTarget would then find an Animator already present if it looks during Awake. I should still check that CTarget and the effect scripts do not rely on the old order. The other files need their copies removed. The inline Target body becomes a call to Mark, Spot calls Hit, the local Hit and Dagger go away, and each scene adds its own collider to the dagger prefab. Giving everyone the "PlayerTrail" name also changes the one scene that used "Trail". I need to look for anything that finds the trail by name.

Edge cases are mostly about defaults. Any call that relied on PopTarget's radius default still gets 0.6. Calls that used the other Mark without a radius also get 0.6, the same as Spot gave them before. No call here omits the active flag, so the new default of true changes nothing in this file.

A test should build each affected pattern and check a few things on every target: it has a trigger CircleCollider2D with the expected radius, a CTarget with the expected TargetScore, a _TargetAni that is the object's own Animator, and the expected active state. For the dagger, it should check the Player tag, zero gravity, that CPlayerMove's two animator fields point to the same Animator, and that an inactive trail child exists, plus the collider each scene adds.